In the taxpayer basic-info XML built for online declaration, the node for the legal representative's ID document type name (fddbrsfzjlxmc) holds the representative's personal name instead of the document type's name, e.g. "张三" rather than "居民身份证". The declaration should carry the proper document type name that matches the type code already written.

Right now the jbxx node filler writes comp.FxFddbrhfzrhyzxm, the representative's name, into both nsrjbxx/frxm and nsrjbxx/fddbrsfzjlxmc. The second one is a copy-paste slip. The neighbouring node fddbrsfzjzldm already gets the type code from comp.FxFddbrhfzrhyzsfzjzlDm, so the name node should be derived from that same code. I could look for a separate stored name field on the company record. Translating the code keeps the name and the code consistent with each other, though, so I'll pass the code through OD_BB_CodeToText.OD_DM_SFZJLX. I still need to check how that lookup behaves for an empty or unknown code, since some companies may not have the code filled in.

Nothing else in this method needs to change. A test should set up a Sys_Comp with a name like "张三" and code "201", build the node with FxXmlTemp.GetJbxxNode, and assert two things: frxm still holds the name, and fddbrsfzjlxmc reads "居民身份证". The test must put the original PublicInfo.Sys_Comp back afterwards.